File > New Project does not work in the MDI editor. Its command is never handled, so the Start New Project wizard cannot produce a project from inside the application. The Getting Started wizard's proposed name and folder also go nowhere. The only place where the whole creation sequence runs end to end is a test that wires the copy, segmenting, XLIFF and tag-scanning steps together by hand. The wanted outcome is that choosing File > New Project runs the wizard, builds the project with progress and error reporting, and opens the new project as the current one.

Today the editor's OnCommand handles project properties, opening a file, termbase and translation memory commands, and passes everything else to the base class. A FileNewCommand therefore never reaches anything that can build a project. The test that covers project creation works around this. It creates two CopyProjectController instances, runs ProjectSegmenterController and XliffGeneratorController, hand-writes a LingoProject XML document, scans tags, and calls LingoProject.AddFiles. That proves the pieces work, but it repeats an ordering the application should own. It also says nothing about what a user sees: where the project lands, whether it becomes current, and what happens to bad files.

I plan to add a small partial part of LingoMdiEditor next to the termbase and memory handlers, and have OnCommand consult it before those two. The handler returns true during InUpdate so the command stays enabled. It copies attribute_Name and attribute_Folder from a Getting Started property bag into the wizard, but only when they are non-empty. A cancelled wizard sets cc.Aborted. I keep the actual creation in a separate public method that takes languages, files, folder, name, an optional OfficeML file and an optional memory controller. That way a test can drive creation without the modal wizard.

The method hands the real work to GenerateDialog instead of calling the controllers itself. The dialog probably already runs the steps on a background thread, shows errors on its output page, and asks the user about malformed XML. Repeating the controller sequence inside the editor would only move the current test's hand-wiring into product code. After the dialog closes, the method returns false if there is no project, the run failed, or the user aborted. Otherwise it opens the new project's URL and reports true only when the current project's SourceUrl equals that URL. A null OfficeML file becomes an empty string before it reaches the dialog.

The new project test goes through the editor's creation method while the editor is hosted. A timer closes any open GenerateDialog after 60000 ms so a hang cannot block the run. The test then checks:
- the project file sits at P.lingo/P.liproj under the chosen folder, with source language en and target language de;
- files land in Source and Target, with 2 segments for notes.txt and 4 for topic.htm;
- topic.htm's tags are b and a:keyword;
- the basis files are the originals, and the XLIFF carries the two source lines and target-language de;
- the file browser lists notes.txt, topic.htm and P.liindex;
- the index map holds Start and Go from the keyword's term, and there is no concept map.

Failure paths need their own test, and the dialog is easiest to run directly there. I subclass it so OnBackgroundThreadFinished sets a flag, show it non-modally, and pump events for up to 60 seconds. An empty source list must fail with no project, log an error containing "No source files", and leave no E.lingo folder behind. A broken HTML file must not sink the project. The error should read "Project Copier: " followed by the path and the position starting "(1,". The user should be told about malformed XML through UserAgent.Responder, which I reset in a finally block. Both files should still appear in the project.

What still needs a look is whether GenerateDialog already refuses an empty list before creating the folder. I also need to confirm it exposes Failed, Project and NewProjectUrl, and accepts a translation memory. If any of that is missing, it has to change alongside the editor.